Tidy up popFirstRun_VM so it reads plainly. Today it invokes the favourite-changed notification through a needless throwaway delegate variable, and in FetchData the loaded product list has an unclear name. The cleanup should make the code easier to follow without changing any behaviour.

In the favourite-selection path, the code stores the chosen product in UserSettings.FavoriteProduct. It then copies popSelectFavoriteProduct_VM.FavoriteChanged into a local Action and invokes that local, and finally pops the popup. The local adds nothing. Calling FavoriteChanged directly keeps the same order, so listeners are still notified only after the favourite is stored, which is what the comment requires. It is probably a static method. If it is actually an event or delegate field that can be null, the direct call fails just as the local copy would, so that risk does not change. That still needs a quick look.

In FetchData, the list returned by _database.GetListOfProducts is called wks, which is unclear. I will rename it to products. The OrderBy on Order and the copy into the ObservableCollection stay as they are. Neither change alters behaviour, so a test only needs to confirm that products still appear sorted by Order and that the favourite is set before the notification fires.